The patcher's remote version check is built on System.Net.WebClient, an obsolete API. It should move to the supported HTTP client while keeping the same behaviour: fetch the version file from the patch server and compare it with the local version. Failures should still log a readable message.

Today the check opens a WebClient and calls DownloadString on PatchServerAddr plus "/" plus VERSION_FILE. It passes the text to ReadVersion and sets RemoteVer when the result is non-null. Any exception is caught and its Message is logged, and the method returns whether RemoteVer compares greater than LocalVer. WebClient is obsolete, so I'm replacing it with System.Net.Http.HttpClient inside the same using block.

The surrounding method is synchronous and returns a bool. Making it async would ripple out to every caller. So I block on GetStringAsync through .Result. The catch is that a failure then arrives wrapped in an AggregateException, and its Message is a generic wrapper text rather than the HTTP or network error. That is why the log should use e.GetBaseException().Message. The rest of the flow, including the fallback to the existing RemoteVer on error, stays as it is.

One risk with .Result is a deadlock if this runs on a context-captured thread. I should probably check where the method gets called from. A test should pin that an unreachable server logs the underlying error and returns false when RemoteVer is not newer.